If a run crashes and level 9 is then finished, the finish screen can still lack its Next button, because the crash hid it and nothing shows it again. A finished level should always offer Next, and level 9 should hide only Home.

In initLayer, the Crash state shows the fail layer and hides m_ButtonNext. In the finished branch, level 9 turns off m_ButtonHome and never touches Next. Per the existing comment, Next is only ever turned on, never off, in the finished branch, and level 9 skips that path. The popup probably keeps its button states between showings. So once a crash has hidden Next, finishing level 9 shows the screen with Next still off. Other levels go through the else branch, which is probably where Next is switched back on.

The fix is to turn Next on explicitly in the level 9 branch, next to hiding Home, and to update the comment to match. Setting it once above the level check would also work. I'd rather leave the else branch's handling untouched and keep the change small. A test should crash once, then finish level 9 without recreating the layer, and assert that Next is active and Home is inactive.